The header control has two problems. It never uses the custom header colour from the app settings, even when one is configured. Its header text is also misplaced whenever the control is not at the top-left of its parent. The custom colour should be applied when set, and the text should line up beside the logo wherever the control is placed.

The BackColor getter checks whether AppSettings.CustomColor is null and, only in that case, reads CustomColor.Kopfzeile. The condition is inverted. A configured custom colour is therefore never applied, and with no custom colour set the getter would dereference null. Flipping the check to != null fixes both cases: the Kopfzeile colour is used when present, and base.BackColor is returned untouched otherwise.

In the paint handler, the text rectangle adds Location.X and Location.Y. Location is the control's position in its parent, but the Graphics in the paint event uses the control's own client coordinates. That pushes the text away by the control's offset and can clip it. The logo is already drawn relative to the client area, so the text should use only AbstandX plus the logo offset i, and AbstandY. The comment about "22 px after Location.X" needs the same correction. A test should place the header at a non-zero Location and check that the text starts right after the logo. It should also check BackColor both with CustomColor set and with it null.